The API client tests only check the Authorization header of a recorded request, so nothing covers queries that send their parameters as request headers. Nothing checks that a bare number in the response's Data is read back either. The reconciliation act call `ReconcilationAct().GetForPrint(sourceId, recipientId, dtStart, contractId)` works this way. I want a test that shows it issues a GET to the expected route, sends each argument as a header with the date in a fixed format, and returns the decimal balance. Without it, a client/server mismatch would go unnoticed.

The one-shot listener in these tests writes each request into a `ReceivedRequest` record with the method, the path, the body and a single string taken from `context.Request.Headers["Authorization"]`. That is enough for the existing PUT test, which asserts "Bearer token-1". It is not enough for a call whose arguments travel as headers. I could add one string field per header to the record, but sourceId, recipientId, dtStart and contractId matter only to this call. A record that grows with every such query is worse than one that keeps the whole header collection. So the record will hold the `NameValueCollection` from the listener request, and the PUT test will read `Headers["Authorization"]` from it. The behaviour it checks stays the same. The lookup is probably case-insensitive, so header name casing should not matter. I still need to check that the collection can be read after the response is written and the context closed. I believe it is a plain object on the request and stays readable.

The new test sends a canned body of `{"Code":200,"Data":1250.5}` and calls GetForPrint(3, 4, 2024-03-01 09:30:00, 12). It asserts a GET to /api/ReconcilationAct/GetInitialBalance. It is unclear why a method named GetForPrint targets a GetInitialBalance route, but the test should pin whatever route the client uses today. Each argument must arrive as its own header with the integer ids as plain digits.

The date is the part most likely to drift. The test fixes dtStart as "2024-03-01T09:30:00", with no offset, no fractional seconds and no culture-specific form. A change to how the client formats DateTime headers would then break the test. The last assertion is that response.Data equals 1250.5m. That shows the generic wrapper can deserialize a primitive decimal, not only DTOs like the RegionWorld one.